The numbers-replace cell editor in the data cleaner no longer matches the rule it edits. The rule's match and action enums now use full names: Number and Offset for the match, and Replace, Add, Subtract, Multiply and Divide for the action. The view model still refers to the old short names, so it breaks, and its doc comment names actions that no longer exist. The editor should enable the right match input and show the right operand label ("with:", "value:", "by:") under the current names.

The view model derives its UI state from Rule.Match and Rule.Action. EnableMatchNumber and EnableMatchOffset each compare Rule.Match against a ReplaceMatch member, and they still use MatchNumber and MatchOffset. ReplaceNumberLabel switches on ReplaceOperation and still uses the short names Swap, Sub, Mult and Div. The enum members on RuleOperationCell_NumbersReplace have been renamed, so these references need updating. The sibling editors for date-time replace, date-time add and split-name are being moved to their rules' current member names as well, and this file has to follow.

The fix is a straight rename. Swap becomes Replace and keeps "with:". Add and Subtract share "value:". Multiply and Divide share "by:". Anything else falls to the default and returns null, so no label shows. I keep the switch and its grouping as they are rather than reworking it, because the behaviour should stay identical. EnableReplaceNumber compares against default(ReplaceOperation) and never names a member, so it needs no edit. It still assumes that the zero value is the no-operand action. I should check the renamed enum to make sure zero did not shift to Replace or to some other action that needs a number. I also update the doc comment so it names the new actions.

I still need to look at any XAML bindings, converters or serialized settings that spell out the old member names, since renaming changes how the enum reads as a string. A test should cover each ReplaceOperation value and check its ReplaceNumberLabel. It should also confirm that exactly one match input is enabled for Number and for Offset, and that EnableReplaceNumber is false for the default action.